The code that cleans up old suspicious files is hard to follow because its names say the wrong thing. The loop over the list of file paths calls each entry a "directory". The helper that runs before each delete is named as if it kills the desktop logging thread, and its parameter is called a thread name. In fact it only waits for the file to become free, and it is given a file path. A comment has to warn readers about this. The names should describe what the code really does. Behaviour must not change.

Right now the cleanup loop walks `_listOfSuspiciousFilePaths`. For each entry it calls `Delete`, stores the result in `_deleteProcessSuccesful`, and stops at the first failure. Main then skips `ServiceBase.Run`. The loop variable is called `directory`, but each entry is a file path. The log messages already call it a "suspicious file". `Delete` takes a `filePath` and first calls `KillDesktopLoggingThread(filePath)`.

Inside that helper the parameter is `threadName`. The body kills nothing. It loops, trying `File.Open` with read/write access and share. It stops when the open succeeds, or when the file or folder is gone, or when access is denied. After an `IOException` it waits and tries again. The existing comment has to say "Despite its name, this only waits", which shows how misleading the names are. The names are the whole problem. The logic is sound for what it is meant to do, and I don't want to touch it in this pass.

So I'm renaming only. The loop variable becomes `filePath`. The helper gets a name that says it waits until the file is free, and its parameter becomes `filePath`. I also update the summary and param docs. The old comment then loses its "despite its name" remark and only describes the retry loop. I considered merging the wait into `Delete` itself. I decided against it: a separate helper with an honest name reads well, and keeping the structure makes it easy to confirm nothing else moved.

Edge cases stay as they are, and I need to preserve them exactly. A missing file ends the wait through `FileNotFoundException`. `File.Delete` does not throw for a missing file, so `Delete` still reports success. `DirectoryNotFoundException` also ends the wait. `UnauthorizedAccessException` ends it as well, and `File.Delete` then decides the result. An `IOException` keeps the loop going. The stream is still disposed when the using block ends, before the delete runs. The debug log text still mentions "thread name". I'm leaving that message text as it is, so the only change is the names, though it probably deserves a follow-up.

The helper is private static, so its callers should all be in this class, but I'll search the project for the old name to be sure. Every use of `threadName` in the `File.Open` call and in the `Console.WriteLine` messages has to switch to `filePath`. If one is missed, the build fails, which is helpful here. The same kind of renaming is happening elsewhere: the host factory and the directory scanner are getting clearer parameter and local names. This file should match that style.

Since nothing about behaviour changes, any test should lock down that it stays the same. Deleting a list where every file exists and is unlocked should remove them all and leave the flag true. A path that doesn't exist should still count as a successful delete. A failed delete partway through the list should leave the flag false and leave the later files in place. A file held open elsewhere without shared access is harder to test, because the wait never returns while it stays locked. That case probably has to be checked by hand, by releasing the lock and confirming the delete then goes ahead.